The desktop window sets text sizes as bare numbers scattered through the code: 12 for metadata and group headers, 13 for control-level text, 14 for body text. The same three sizes repeat in the session list, the delivery details, task rows, the settings and action dialogs, and the flow document. Nothing ties them together. Adjusting the type scale means hunting down every literal, and a new element can easily get an off-scale size. I want each text element to take its size from one shared scale so the hierarchy stays consistent. What users see should not change.

Right now the session picker builds its text blocks with literal font sizes. The group header, which shows the label and, for groups at or below zero, a count, uses 12. The session title uses 13 at medium weight. The provider and status metadata line uses 12. In the source rows, the "Your request" or "Observed result" label uses 12 and the value beside it uses 13. The bulleted section items use 13. The status marker dot uses 8. Elsewhere in the window the same pattern holds: DetailText defaults to 14, DetailHeading passes 14, fact keys pass 12, task labels use 14, task state lines use 12, and the settings and action dialog windows set FontSize 13.

There is no bug here. The problem is that these sizes carry meaning but the code never names it. 12 means "metadata", 13 means "control text", 14 means "body". Because they are bare numbers, a future change to one tier has to find every instance by value. A plain search for "13" can't tell a font size apart from a margin or a width. Naming the tiers lets the scale change in one place and makes the intent readable where each text block is built.

I'm introducing a small static Typography holder with three constants: Body, Control and Metadata. They have to be const rather than static readonly, because DetailText uses Typography.Body as a default parameter value, and C# only accepts compile-time constants there. Their values must be 14, 13 and 12, so nothing moves on screen. I considered a XAML resource dictionary with DynamicResource font sizes, to match how colors go through SetResourceReference. That doesn't fit for two reasons: default parameters can't take resources, and most of these blocks are built in code with object initializers. Constants keep each edit to a one-token substitution.

I'm deliberately leaving the 8-point marker glyph alone. It's an icon size, not a text tier, and forcing it into the scale would invent a fourth level with no other users. Non-font numbers stay literal too: LineHeight 24, the 112-pixel key column, margins, and window widths. I'm also leaving FontWeight choices as they are, since the scale covers size only. In this file, titles keep Medium weight and metadata keeps its resource-driven foreground. In the same pass, the status reader's frame limit gets a named maximum on DesktopStatusFrames in place of the inline 8 * 1024 * 1024. That is the same kind of cleanup, and it probably needs that constant defined to the same value so behavior doesn't change.

Everything that currently hardcodes 12, 13 or 14 as a font size has to switch over. That covers this session list, the delivery detail helpers and their callers, task list rows, Document(), the settings window, and the action dialog. There may be further spots in files I haven't updated yet, so a search for "FontSize = 1" and for DetailText calls with numeric sizes is worth doing before I finish.

A test should pin the three constant values to 14, 13 and 12, so a later edit to the scale is a conscious choice rather than an accident. If there is a UI test harness, it could also render a session list item and check that the title is 13 and the metadata is 12. It could likewise check that DetailText with no size argument produces 14, which confirms the default parameter still resolves to the body tier.